The shared framework that the Soldevel back end builds on now lives under the Lada.Framework namespace. The old Fenlelix.Framework namespace is gone. The internal news admin service still imports and references Fenlelix.Framework types, so it no longer resolves against the renamed framework. That breaks the build. This service, along with the other services that use the framework, needs to point at the new namespace so the back end compiles again with no change in behaviour.

InternalNewsAdminService pulls framework types through using directives on Fenlelix.Framework namespaces: the Categories, InternalNews and Identity domains, Enums, Repositories, Infrastructures.Helpers, Models.Responses and Repositories.InternalNews. It also has one fully qualified reference that a using swap alone would miss. That reference is the generic constraint on Stamp<T>, which requires T to derive from Fenlelix.Framework.Data.Domains.BaseEntities.BaseEntityWithKey<int>. Once the framework's root namespace becomes Lada.Framework, every one of these fails to resolve.

I'm doing a plain textual rename of the prefix and keeping each sub-namespace path as it is. The sibling services have the same Data.Domains.*, DTO and Infrastructures.* layout under Lada, which suggests the rename is purely at the root. I'm not adding a namespace alias or a global using as a compatibility shim. That would leave the old name in the codebase, and the other services are being migrated the same direct way. The easy thing to overlook is inline qualified names. In this file that is the Stamp constraint. Elsewhere it is things like Result.Error in the settlement service.

The Soldevel and Microsoft imports stay untouched, and so do the bodies, including the Stamp rule that creation fields are only written for new entities. Whether BaseEntityWithKey<int> really sits under Lada.Framework.Data.Domains.BaseEntities still needs a check. The main test is that the solution builds with no remaining Fenlelix references. Existing internal news tests should pass unchanged.